The trace graph's conversion selector refers to the data conversion modes by their old internal names (LINEAR, PERCENTAGE), while the options are labelled "Scaled" and "Normalized". The conversion names across the project are being aligned with what users see, so this selector must use the new names. It should still build, and the options and their order must not change at either user level.

Today the selector fills Cbx_Conversion with clsSelItem entries. The index comes from the current item count, and the second argument is a DataConversion value. At UserLevel above 0 it offers RAW, LINEAR shown as "Scaled", PERCENTAGE shown as "Normalized", and ABSOLUTE. Below that it offers LINEAR shown as "Percentage", then ABSOLUTE. The same renaming is going through other code. A monitor conversion unit moves from Standard_Eng_Value to Scaled, and the signal-type and device-command enums get new names too. So the old member names here probably no longer resolve, or soon will not.

The fix is to reference DataConversion.Scaled and DataConversion.Normalized in place of LINEAR and PERCENTAGE. I keep every label, the item order and the user-level branch as they are. I am not adding aliases under the old names: that would leave two spellings for one mode. I still need to check that Scaled and Normalized keep the numeric values LINEAR and PERCENTAGE had. Otherwise saved selections or values sent to hardware could shift. The comment in the lower branch still says LINEAR and may need updating. A test should pin down the items, their values and their order at both user levels.